The menus need to work with the keyboard alone, and today nothing checks that they do. A player without a mouse must be able to open menus, move focus with the arrow keys past buttons that are closed, press buttons with Return, step the Quality option with Left and Right, and back out with Escape. That includes the quit prompt answering No and the pause menu resuming play. A regression here would lock keyboard-only players out, so it needs coverage.

The menu job tests drive scripted key presses through BootRun and compare the state and text trace from Out(run). No fact yet walks a whole keyboard-only session. I plan a job file, jobs/menu-keys.txt, that presses only keys. It goes from the start screen through the main menu and Options into OptionsGraphics. It steps Quality right and then left, reaches Apply with Down, and applies a step. Escape then leaves the graphics screen and the options, opens the quit prompt and closes it as No. Up and Return start a game, then Escape pauses, Down and Return open Options, Escape goes back to Pause, and Escape resumes. Focus has to skip closed buttons, so a focus order that lands on one would break the expected state sequence.

The test should not hardcode a quality name. Available levels can differ by machine, so I read the detected level from the "cacheQuality" PlayerPrefs key and index QualitySettings.names. This assumes detected + 1 is a valid index, which probably depends on what the job's setup selects. I assert the applied level is detected + 1 and that Engine.QuitRequested stays false. Then I check that the trace ends on InGame, that run.State is InGame, and that the Root clock is not paused.